Data panels in a trend get a plain chart panel view, not the view that DataPanel names as its own. Diagnostics panels get no view at all, so they never show. Each panel type should get its proper view, so data and diagnostics panels appear and behave as configured.

In the loop that builds views for the trend's panels, any ChartPanel gets a new ChartPanelView. The panel then erases its background with RedrawHint.EraseOnly, and the view is initialized with this, dataManager, the panel and trendControl, and is added to _panels. A DataPanel is a ChartPanel, so it falls into that branch and never gets the view it declares through ViewClassTypeName. There is also no branch for DiagnosticsPanel, so such panels are skipped silently.

I keep the ChartPanel branch and choose DataPanelView inside it when the panel is a DataPanel. DataPanelView derives from ChartPanelView, so the background erase and Initialize call stay the same. A separate DataPanel branch placed before ChartPanel would also work, but it would copy that setup. For DiagnosticsPanel I add its own branch, which builds a DiagnosticsPanelView, initializes it and adds it. I don't erase its background there, because it is probably not a chart panel, though I still need to confirm that.

Tests should check that a DataPanel yields a DataPanelView, that a plain ChartPanel still yields a ChartPanelView, and that a DiagnosticsPanel lands in _panels.